The interfaces for list and detail screens declare their events with delegate types written as a relative path starting at `Events`. Inside the `WpfControls` namespace, that path can resolve to the wrong place. The delegate groups `ProgramDelegates` and `RefreshProgramDelegates` are now containers that consumers import statically. The interfaces must still point unambiguously at the shared delegate types, so screens and tests keep compiling and subscribing correctly.

Today `IBaseDetailViewModel` declares four events, and `IBaseListViewModel` declares `SearchChanged`, all through `Events.Delegates.ProgramDelegates...` or `Events.Delegates.RefreshProgramDelegates...`. C# looks that name up from the enclosing `WpfControls.Interfaces` namespace outward. So if anything named `Events` sits nearer inside `WpfControls`, the lookup binds there first and the delegate types are not found. I probably want to rule that out entirely rather than rely on nothing nearer ever existing. Rooting each reference at `global::` does that, and it keeps the fully qualified form these interfaces already use. The alternative would be adding usings, but those could be captured the same way. The view model files that import the groups switch from plain namespace usings to `using static`, because `ProgramDelegates` and `RefreshProgramDelegates` are now types rather than namespaces. I still need to check the remaining consumers of these handlers for the same kind of import.

The delegate signatures themselves must not change. Tests should subscribe through the interface events and confirm they fire. That means `SearchChanged` receives the ribbon search text, and `CloseProgramEvent` fires after a save aimed at that screen's type. A save published for a different type should neither save nor close.